The V4.01-to-V5.5 edit-flag converter no longer matches the EEditFlag enums it translates between. The other version converters are moving to one shared set of seven edit-flag members. This converter still maps the old per-version members (NON, ADD, UPDATE, DELETE, OVERWRITE, SHIFTMINUS, SHIFTPLUS), so it does not line up with the enums and probably does not build against them. It should map each V401 edit flag to the V55 flag of the same meaning, the same way the sibling converters do. The documented behaviour stays: an unmapped value returns the enum's default, zero, and does not throw.

Right now GetEditFlag in V401toV55.Common is a Select Case with seven one-line arms. Each arm turns an old V401 member (NON, ADD, UPDATE, DELETE, OVERWRITE, SHIFTMINUS, SHIFTPLUS) into the V55 member of the same name. The sibling converters (V51toV55, V53tov512s, V41toV53, V53tov511s) are all moving to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enum definitions probably now use that shared set, and the old member references here would no longer resolve. I still need to check that both the V401 and V55 enums really expose all seven.

I'll keep the explicit named mapping, one Case per member. I won't cast the underlying integer across. A cast would compile, but it quietly depends on both enums giving the same value to each member. The named arms make that pairing clear, and they also catch a rename at compile time. I'm also not adding a Case Else that throws. The comment above the Select says an unlisted value falls through and the function returns zero, and callers may rely on that. I'll split each arm into a Case line and a Return line so it matches the sibling files.

One edge case needs a look: which member now holds the value zero. An unmapped or out-of-range input falls through to that member, so its meaning decides what "unknown" turns into. A test should check that each of the seven V401 members maps to its same-named V55 member. It should also pass an integer outside the defined range and check that the result is the default zero and that nothing is thrown.